AddFileTodiscImage in the burn wrapper carries temporary variables that add nothing: a copy of the on-disc path that exists only for the leading-separator check, and a holder for the renamed file name inside the retry loop. Tidy the method so it reads plainly, with behaviour unchanged.

Right now the method copies fileOnCD into cmpCD and uses the copy only to check for a leading Path.DirectorySeparatorChar. Then it reassigns fileOnCD itself. When PrimoSDK_AddFileWCS returns SDK_ALREADY_EXISTS, the do/while loop puts Helper.GetNewFileName(fileOnCD) into newFileName and at once copies that into fileOnCD. Neither temporary is read anywhere else. So I can test fileOnCD directly and assign the helper's result straight to fileOnCD. Strings are immutable, and the copy is taken before any change, so the prefix check gives the same result either way.

The loop must stay exactly as it is. It still renames from the last candidate, increments fileExistsCount, and stops once the SDK returns something other than SDK_ALREADY_EXISTS or the count reaches 50. No callers change. A test should confirm three things: a path without the separator gets it prepended; a path that already has it is left alone; and repeated collisions produce the same sequence of names and the same final retVal as before.